When customs declarations are listed, the entry date column NGAY_NHAP shows only the day, month and year. Records entered on the same day cannot be told apart or put in the order they were entered. Users need to see the full time of entry, hours, minutes and seconds, next to the date, so they can trace and sort declarations entered the same day.

The select used for the declaration listing, the overload that takes WhereClause and OrderClause, formats every date column with the Access-style Format$ expression using 'dd/MM/yyyy'. That covers NGAY_NHAP too, so any stored time part is dropped before the value reaches the grid. NGAY_NHAP is the entry timestamp, so it is probably the one column where the time matters. The other dates, such as NGAY_KB, NGAY_HDTM and NGAY_VANDON, are calendar dates and should keep their day-only display.

I'll change the pattern for NGAY_NHAP alone to 'dd/MM/yyyy HH:mm:ss', with 24-hour hours so there is no AM/PM ambiguity, and keep the alias the same so bindings still resolve. It is still a string, so sorting on the formatted column stays lexical. Order should come from the raw field through OrderClause. I still need to check whether the single-argument SelectStatement, and any code that parses NGAY_NHAP back with a fixed day-only format, need the same change. A test should confirm that a row stored with a time of day comes back as, for example, "05/03/2024 14:07:09".